In the advanced grid view, find-panel text does nothing when no column filter is active. A user who types into the find panel with no other filter set gets an unfiltered grid. Find text should filter rows on its own, and matching cell text should be visibly highlighted.

ConvertGridFilterToDataFilter takes the criteria from base.ConvertGridFilterToDataFilter. When that is null it returns null right away, and the existing comment treats that as "no filter, so find text is not applied". So the find-panel logic below, which builds criteria from findPanelText and the words in it, runs only when some other filter already exists. Typing into the find panel alone never filters anything. I'll narrow the early return to apply only when the base result is null and FindFilterText is also empty. I'm not dropping the guard altogether, because with no filter and no find text, null is still the correct answer. The code after the guard now has to cope with a null base result. I need to check that it combines the find criteria with a null operand without breaking and without adding an empty group.

Once find text filters the grid by itself, users should also see which text matched. So the constructor will hook CustomDrawCell to AdvancedGridView_CustomDrawCell, and that handler still has to be written to highlight the matches. Tests should cover three cases: find text alone filters the rows, find text combined with a column filter still gives both conditions, and empty find text with no filter returns null.